This file has a using header that imports namespaces it no longer uses: the Legacy one, the per-feature network message namespaces, the PlatformSDK one and Game.Data. We want these imports gone so the header lists only what the file needs. That makes dependencies easier to read and lets the project drop those namespaces later.

The header imports Zenvavan.Common.Legacy, the Network.Attandance, Guild, Quest, Shop and User namespaces, Framework.PlatformSDK and Game.Data. The lobby-side requests are moving into a single lobby client, and several other files are trimming their imports at the same time. So this file probably no longer touches types from these namespaces. The ones it still needs are Common, Common.Network.Alim, Common.Shop, Core, External, Framework, Framework.Network, the DataClass namespace, ThirdParty, Nettention.Proud and UnityEngine, and they all stay.

The risk is a type that only resolved through one of the dropped imports. Common.Shop and Common.Network.Shop could also have held same-named types, so dropping one might quietly change which type a name binds to. I still need to check every identifier in the body against the remaining namespaces, and extension methods in particular. The test is that the project compiles with no new ambiguity errors and that this file's runtime behaviour is unchanged.